The worker's data context exposes members with meaningless names such as pem, hij, hjl and hiv. This makes ShutdownHelper and the other work-item handlers hard to read and maintain. These members should carry names that say what they do, and shutdown behaviour must stay exactly as it is.

ShutdownAsync first awaits the context's hjl, which only returns a completed task today. It then builds a list of DisconnectWithTimeout tasks: one for the target in pem, and one for each source yielded by hij. Each task gets hiv as its error callback, and a null database falls back to Task.CompletedTask. The method then awaits all the tasks together. Reading this means looking up every member to learn that pem is the target, hij the sources, hiv error reporting and hjl a wait for running commands.

I am renaming these members on DataContext itself: TargetDatabase, GetSourceDatabases, ReportError and WaitForCommandsAsync, plus the others such as LogStatement and CurrentItem. I am not adding wrapper aliases, so the callers in ScriptRunner, TableDataLoader, DataComparer, DataSynchronizer and the header comment all change together. Other handlers probably reference these members too and need a search. This is a pure rename, so a compile plus the existing shutdown tests should confirm that the target and every source are still disconnected and that null entries are still tolerated.